The play-through test classes each carry their own copies of the same helpers: building a save string in LoadSave's format, holding a hotspot and releasing on a ring button, reading a game value, checking the current page and scene, and checking that lines were printed in order. The copies have already drifted; some fail on an "Exception" in the output and some do not. The save helper also asks for the page number separately from the scene, even though the scene name already says which page it is on. One shared set of these helpers is wanted, so all suites build saves and check output the same way.

Today MinigameTests and StoryEndTests each define a private Save(page, active, values, visible...), Act, Value, AssertScene and AssertInOrder, and SchoolCrashTests has its own Ring and InOrder. The bodies are almost identical, but not quite. MinigameTests' AssertInOrder only checks ordering. StoryEndTests' version also asserts that "Exception" does not appear. SchoolCrashTests' InOrder additionally rejects "has no object", and its Ring waits half a second between press and release, takes a shorter hotspot name and an int wait. Every new suite copies one of these and picks up whichever variant it happened to copy.

The static Play class is the natural home. Every suite already goes through Play.Load and Play.Game, so the helpers belong beside them: Value wraps Game.GetValue, Act builds the press/release/wait text with an invariant-culture wait, AssertScene compares GetCurrentPage and panel.currentScene.name, and InOrder walks the output with IndexOf from the end of the previous match. For InOrder I take the stricter StoryEndTests form, so it also fails on "Exception". A failed ordering check should not pass quietly while the game threw underneath it. Play then needs System.Globalization and System.Linq.

Save loses its page parameter. Every scene name here is "Scene" followed by a page digit and a scene digit, so the character at index 5 is the page. Passing both only lets the two disagree. I checked the existing calls: Scene12, Scene13 and Scene15 were saved with page 1, Scene22 and Scene23 with 2, Scene33 with 3, and Scene52, Scene55 and Scene64 with 5, 5 and 6. All of them match their character at index 5, so the saves come out as before. The edge case is a scene whose name does not follow that pattern, or a page number of two digits. None exist now, and the comment on Save should say that the page comes from the active scene's name.

The time-travel theory used page for one other thing: choosing KimIsDead when page is 1. Among its data rows only Scene12 is on page 1, so I switch the condition to scene == "Scene12" and drop the page column from the InlineData rows. The Hook test keeps its explicit DoesNotContain("Exception"). It is now redundant with InOrder but does no harm.

Other suites have to move to the shared helpers as well. In StoryEndTests, Shown stays local because it is specific to those tests. SchoolCrashTests changes more: its Ring calls become Play.Act with the full "Hotspot_" name. That drops the half-second wait between press and release and the "has no object" check, so those tests need a look to confirm they still reach the same lines. The remaining files that use their own copies need the same treatment, and probably a search for any leftover Save(int, ...) call.

As for tests, no new ones are needed. The existing play-throughs pin down the behaviour: the same saves load, the same lines come out in order, and the same values end up set. The one deliberate tightening is that MinigameTests now fail if any exception text is printed. If one of them turns red for that reason, it is a real problem that was hidden before, not a fault in the helper.